Video now plays in a separate TV window that sits behind the main window's transparent user interface. That TV window does not follow the main window. When the user moves, resizes, minimizes, maximizes or goes full screen, the picture stays where it was. Closing the main window also leaves the TV window open. The picture should stay lined up under the UI at all times, take on the main window's state, and close together with it.

Right now the main window's constructor hooks LocationChanged and SizeChanged to RememberNormalBounds. That method records _MyLastNormalBounds only while the window is in the Normal state, in normal full-screen mode, and loaded. After Load, the constructor also seeds those bounds from Left, Top, Width and Height. Nothing ever reaches App.g_TvWindowOrNull, so the TV window keeps whatever place it was given. I'll add a KeepTvWindow method. It moves the TV window onto _MyLastNormalBounds with Win32GuiFunctions.MoveWindowDip, so DIP units match, and then copies our WindowState to it. That way minimize and maximize (full screen) carry over and Windows does the maximizing itself.

I'm using the last normal bounds rather than ActualWidth and similar, because while the window is maximized those report the maximized size. The TV window needs a correct restore rectangle for when it comes back to Normal. KeepTvWindow runs on LocationChanged, SizeChanged and StateChanged. Those LocationChanged and SizeChanged handlers are attached after RememberNormalBounds, so the bounds are fresh before they are used. It also runs once right after Load, so the TV window starts in place. It returns early when there is no TV window, which is probably the case on other platforms. Closed should close the TV window so it does not outlive us.

Other pieces are needed too. The UI background has to be transparent. Drag areas need a brush that is almost but not fully transparent so presses still land. The player must call EnsureHandle, because the first channel plays before the TV window is shown. A test should check that the TV window's rect and state follow the main window through move, maximize, minimize and close.